The CSV-to-Sage Evolution import code has collected a lot of redundant ceremony. It has an unused using directive, and it calls ToList() or ToArray() on values that are already the right type. It calls ToString() on a string, and it creates temporary locals that are read once and then thrown away. None of this changes behaviour, but it adds noise to a very long method. It also draws IDE/analyzer warnings and makes real changes harder to review. I'd like this cleaned up so the code reads plainly. Behaviour and all console and output-file messages must stay exactly the same.

The import routine reads the CSV header with csv.ReadHeader(). It then builds customFieldHeaderNames by taking csv.Context.Reader.HeaderRecord, copying it into a List, and filtering for names starting with "CustomFieldOrder:" or "CustomFieldOrderDetail:". Later, when the header's custom fields are loaded, it calls ToList() on that sequence again before iterating. HeaderRecord is already a string array, so Where works on it directly and the first copy gains nothing. The second copy only materialises a lazy query, and the loop body handles one header name at a time.

The questions I need to settle are whether dropping these copies changes behaviour, and whether the lazy query could see a different header array when it is enumerated later. Where takes the HeaderRecord array reference as its source at the moment the query is built. A later ReadHeader could not swap the array out from under the query, and I don't expect one on this path anyway. Enumerating the query again gives the same names in the same order. I'll keep the query lazy rather than materialising it once. If it's used more than once, re-filtering a short header array is trivial, and an extra copy would just bring back the noise I'm removing.

The other spots are simpler. reference is already a string that has been checked against "", so calling ToString() on it before concatenation is redundant. Dropping it gives the same text. The OrderStatus assignment builds a local st only to assign it to newSDRecord.OrderStatus on the next line, so I can construct it inline. In the two success-reporting blocks, one writing to the console and one to outputFile, each branch copies newSDRecord.OrderNo into quoteNo, orderNo, retailNo or creditNoteNo and uses it once. Reading OrderNo directly inside the concatenation gives the same message, because nothing runs between the read and the write. OrderNo is read at the same point as before, so its value is the same. GetAllDllsInFolder calls ToArray() on Directory.GetFiles, which already returns string[]. Returning the array directly avoids a copy, and the method's return type still matches.

Once HeaderRecord is filtered directly, the System.Collections using (non-generic) looks unused. I still need to check the rest of the file for ArrayList, Hashtable, IEnumerable without a type argument and similar. If any of them appear, removing the directive breaks the build, and the compiler will show that straight away. System.Linq has to stay, because Where is still used.

I'm deliberately leaving out anything bigger. The type.Equals chains are duplicated between the console block and the file block. Folding them into a shared helper would be a structural change, and it doesn't belong in a noise-only cleanup. The same goes for the try/catch blocks and the message wording, which stay as they are. No other code file needs to change.

For verification, I'd run an import for each document type (quote, order, retail, and something else that falls through to credit note). I'd check that the console and output-file lines still read "Quote <no> was added to Sage Evolution" and so on, with the real order number. A CSV with several CustomFieldOrder: and CustomFieldOrderDetail: columns should still fill every custom field. The external-reference message should still print the reference unchanged. The DLL listing should return the same files as before.